In the rich text box control that splits a Run at the caret, the two loops over the inlines copy each loop variable into a redundant local before using it. This clutters the code. It should read cleanly with no change in which inline gets split or picked.

Both loops in this caret-handling code iterate `inlines` with a variable named `inline` and immediately assign it to `item`, then use only `item`. The first loop looks for a Run whose content strictly contains `rtb.Selection.Start`, tracking `previousInline`. The second loop walks `inlines.Reverse()`, keeps overwriting `lastInline` whenever the caret is not past the item's `ContentStart`, and so ends on the first inline in document order that starts at or after the caret. The extra local adds nothing. C# foreach variables are already fresh per iteration and nothing here captures them in a closure, so I can name the iteration variable `item` directly.

The alternative is to keep `inline` and rename the uses. Renaming the loop variable touches fewer lines and leaves the comparisons and comments untouched. Behaviour has to stay identical, including the strict comparisons that prevent a split when the caret sits exactly at a run boundary. A quick test with the caret inside a Run, at its start, and at its end should still give the same split and the same chosen inline.